In ModifyValidation, the nested helper that parses native IDs is called V2StrictId. That name does not say what it checks: an ID must be a braced GUID 38 characters long. Give it a name that describes the format it accepts, so readers don't have to open the class to learn it. Behaviour must stay exactly the same.

Inside ModifyValidation, the private nested class V2StrictId does two jobs. The local Id function calls its Parse method, and relation sources use its Length constant (38) as the text limit. The doc comment already says "Native IDs are braced GUIDs, 38 characters long." The name itself gives neither fact, and "V2Strict" hints at a version scheme the code never uses. I am renaming it BracedNativeId so the name matches the comment. Alongside this, other files in the same cleanup rename bfb to OptionalNumber and gxb to Finite.

This is a pure rename. Length stays 38, Parse keeps its signature, and the three uses in this file (the class declaration, Id, and Source) change together. The class is private, so nothing outside ModifyValidation can refer to it. Still, ModifyValidation is partial, so I need to search the other partial files for V2StrictId before I build. No new test is required. The existing tests for malformed IDs and for relation sources longer than 38 characters should pass unchanged.